When I type into the search box while the list is still loading, the keystrokes typed during the load are never searched. The list ends up showing results for an older search text. Any search text typed mid-load should be applied once the current load finishes.

Right now `Listar` only starts `worker.RunWorkerAsync()` when the worker is idle. If the worker is busy, the call resets the panels and does nothing else. The comment there says the running load's completion repaints the panels. That means the result reflects whatever search text the worker saw when it started, and any later typing is silently dropped. The cause is that a call made while the worker is busy leaves no trace behind.

I'll keep one bool, `ListarPendiente`, and set it when `Listar` hits a busy worker. In `worker_RunWorkerCompleted` I check the flag first. If it is set, I clear it, call `Listar()` again, and return early, so the loading panel stays up and the stale result isn't painted. Queuing one request per keystroke would be wasteful. One flag is enough because the rerun reads the current text. Cancelling the worker would be the other option, but it needs cancellation support in DoWork, and that needs a look. A test should check that text typed during a load produces a final list matching that text, and that many keystrokes cause only one extra load.